When a mod asks a confirm question outside a level before any mod has added a menu bar button, the question never appears. That is because it is shown as a window on the menu bar, and no bar is being tracked yet. Questions should show whether or not any bar buttons exist.

Today the bar patches are switched on only inside the code that adds a menu bar button. The first add calls PatchGroups.Ensure(PatchGroup.MenuBar) and then finds every CM_MenuBar already built and tracks it, because those bars came before the Setup postfix could see them. ConfirmDialogs.Prepare needs tracked bars too, since outside a level the question is a window on the bar. Nothing starts the tracking on that path, so a mod that only asks questions gets no bar.

Copying the Ensure-and-find block into ConfirmDialogs would split one rule across two places. I'll move it into a small internal MenuBar.Watch that returns early when the group is already on. The button path calls it, and Prepare calls it right after RegisterKeys. Calling it more than once must not track bars twice. A test should ask a question with no buttons added and check the bar is tracked. It should then add a button and check nothing is tracked a second time.